The condition-construction masters do not agree on how they classify searchable fields. The AdGroupCriterion master uses one set of group-type names (SEARCH, MULTIPLESELECT, PRICERANGE, NUMBERRANGE). The CampaignCriterion and BiddingStrategy masters use others (Condition, Select, NumericCondition, Selection). As a result, the same field, such as campaign name or campaign ID, can end up in differently named groups depending on which master declares it.

The group types are being reduced to one shared set named after the kind of data a field holds. This master must be brought onto that set, and every field must keep the search behaviour it has today.

Today this master builds each ConditionConstructionProperty with a group type drawn from an older, UI-shaped vocabulary. Free-text fields such as names, keyword text, URLs, custom parameters, label names, disapproval reason codes and trademark status use SEARCH. UserStatus, Matchtype and ApprovalStatus use MULTIPLESELECT. MaxCpc uses PRICERANGE. All the ID and track-ID fields use NUMBERRANGE.

Other masters declare the same fields with different names. The CampaignCriterion master uses Condition, Select and NumericCondition, and the BiddingStrategy master uses Selection. That means the group type a field gets depends on which file it sits in, not on what the field is.

The fix is to describe fields by data kind. I'm moving this master to Text, Enum, Decimal and Id. The mapping is strictly one-to-one: SEARCH becomes Text, MULTIPLESELECT becomes Enum, PRICERANGE becomes Decimal, and NUMBERRANGE becomes Id. The CampaignCriterion master is being moved the same way, so after both changes CampaignName is Text, Matchtype is Enum and CampaignId is Id in both places. That cross-master agreement is the point of the work.

I considered folding this into a reclassification, and I'm deliberately not doing it. DisapprovalReasonCodes and TrademarkStatus look like they could be enumerable, but they are SEARCH today, so they become Text. LabelNames likewise stays a text match. Changing any of them to Enum would alter the condition editor the user sees and the comparisons it offers. That is a behavioural change, and it deserves its own discussion rather than riding along with a rename.

For the same reason I'm keeping the Id and Decimal split rather than collapsing both into a generic numeric type. The split keeps money and identifiers distinguishable, which PRICERANGE versus NUMBERRANGE already did. Some entries here spell out the fully qualified CampaignEditor.UI.Components.ConditionConstruction.Types.SearchConditionGroupType and others use the short name. I'm leaving that as it is so that only the member names change and nothing else gets harder to review.

Several things are outside this file and still need a look. The SearchConditionGroupType definition has to expose the new members, and wherever the old names are removed, every master has to move over in the same change or the build breaks. More important is whatever consumes GroupType, for example code that picks an editor control or builds comparison operators. It probably switches on the old members, and it must map Text, Enum, Decimal and Id to the same controls and operators that SEARCH, MULTIPLESELECT, PRICERANGE and NUMBERRANGE produced. The BiddingStrategy master's remaining entries, such as BidCeiling, need the same treatment. Any saved or serialized search conditions that store the group type by name, rather than by position, need checking too, so that previously saved filters still load.

A test should check, for this master, that each property's GroupType is the expected data kind. In particular it should cover the tricky cases: MaxCpc is Decimal, all ID and track-ID fields are Id, the three status and match-type fields are Enum, and DisapprovalReasonCodes, TrademarkStatus and LabelNames are Text. A broader check across all masters should assert that a field shared between masters, identified by the same EntityPropertyInfo, gets the same group type everywhere. That guards against the drift that prompted this change.